When the ASP.NET session ends but the user's forms login is still valid, the site misbehaves. The menu page fails because it reads the user name from the session, and FrmTimeUp redirects to itself, so the browser loops instead of reaching a login page. A user whose session timed out should still see their own menu on FrmCargaMenu and Default, and FrmTimeUp should send them to Login.aspx. Page tests should cover this "session gone, ticket alive" case.

FrmCargaMenu builds the @IdUsuario parameter for ADM_ValidaPerfilUsuario from Session["Usuario"].ToString(). Once the session is gone that value is null and the call throws, even though the forms ticket still identifies the user. FrmTimeUp checks Session["Usuario"] == null and answers with Response.Redirect("~/FrmTimeUp.aspx"), which points back at the same page. That is a redirect loop, not a way out.

For the menu I take the user from User.Identity.Name. The forms ticket is what actually authenticates the request and it outlives the session, so it is the right source. Refilling the session from somewhere else would only move the problem. Default.aspx probably reads the profile from the session in a similar way and needs the same check. For FrmTimeUp the sensible target is ~/Login.aspx. I keep the session check there because that page reports the session timing out.

The tests need a browser that can lose only its session. Navegador currently creates its CookieContainer inline inside the HttpClient handler, so nothing can reach the cookies. I keep the container in a field and add a method that expires just the ASP.NET_SessionId cookie and leaves the forms cookie alone. The tests then pin down three things. After the session is dropped, FrmCargaMenu still links Default_Peldalor.aspx?usuario=jperez and Default still links encabezado.aspx?admin. FrmTimeUp's Destino becomes /Login.aspx, after its Refresh header has been checked while the session was still live.